PVR recording event callbacks that components register with this Home component sometimes stop firing, even though the subscribing object is still alive and never unregistered. This happens most often with lambdas or other delegates that nothing else keeps a reference to. Registered handlers should keep receiving recording events for as long as their owner exists. Registering must still not keep owners alive after they would otherwise be gone.

Today the registration method wraps each incoming `PvrRecordingEvent` in a `WeakReference` and adds it to `registeredCallbacks`. Unregistering prunes entries whose target is null or equals the given callback. The weak reference is held on the delegate object itself, not on the subscriber. A delegate created inline, such as a lambda or a method group converted at the call site, is usually reachable only from that weak reference. The GC can collect it at any time, and events silently stop. The goal of not pinning subscribers is right, but the weak reference sits on the wrong object.

I want the delegate's lifetime tied to its target's lifetime. A `ConditionalWeakTable<object, List<PvrRecordingEvent>>` keyed on `callback.Target` does that. The table holds the list strongly only while the key object lives, and it does not keep the key alive. A strong list of delegates would be the obvious alternative, but it would keep every subscriber alive forever. Static method delegates have a null `Target`, so I key those on `this`, which keeps them alive as long as this component. Unregister has to remove the delegate from the held list too, or it stays pinned. Null callbacks skip the table in both paths. A test should register a lambda with no other reference, force a full GC while the target lives, and check it still fires. It should also check that after the target is dropped and unregistered, nothing keeps it alive.